When the connection string is parsed, any value that contains '=' is cut short. This mostly hits passwords, and the login then fails. Such values should be read in full, and the same fix is wanted in the EF utilities code that parses the connection string the same way.

Right now the code splits GlobalVar.ConnectionString on ';' and then splits each segment with a plain Split('='). The switch reads words1[0] as the key and probably words1[1] as the value. A segment like "Password=ab=cd" comes out as three pieces, so only "ab" is kept. The comment above the loop even documents that truncation. Limiting the split to two parts with Split(new[] { '=' }, 2) keeps everything after the first '=' as the value. Keys never contain '=', so cutting at the first one is correct. A segment with no '=' still gives a single part whose key matches no case. A trailing ';' is one such case.

I am not trying to handle values that contain ';'. That would need quoting rules, and a real builder such as SqlConnectionStringBuilder would cover it. The smaller fix matches how the code works now. I'll update the comment here to say ';' still truncates. The loop in the EF utilities has the identical bug, so it gets the same change and comment. A test should check that a password containing '=' survives intact, and that segments without '=' and other keys still parse.